When the WMI query behind the NamedJobObjectActgInfo wrapper fails, the caller gets an empty array back. Connection, credential and query errors all look like this, and so does a row whose property has an unexpected type. Callers cannot tell a failed query from a machine that has no matching job objects. A failed query should still be logged to standard error, but it should also reach the caller as an exception. The same behaviour is wanted across the sibling WMI wrappers.

Right now GetData builds the scope and query, then runs the search and fills an array inside a try block. The catch writes the exception to Console.Error, and control falls through to a return of an empty NamedJobObjectActgInfo array. The rows already converted are thrown away along with the bad one. The failure is swallowed, so an empty array can mean "nothing found" or "could not ask". One cause of failure is PopulateMembers throwing on an unexpectedly boxed property. I want to keep the logging and add a bare `throw;` in the catch, so the original stack trace survives. The trailing empty-array return then becomes unreachable and goes away.

I'm not choosing to return partial results or skip bad rows, because that would hide errors again. The doc comment and the inline comment near PopulateMembers both promise the old swallowing behaviour, so I'll reword them to say the failure is logged and rethrown. Callers that relied on an empty array after a failure will now see an exception, so the callers of GetData still need a look. The same edit goes into the other generated wrappers so they stay consistent. A test should check two things. A failing query, such as an unreachable machine or a bad filter, should propagate an exception rather than return an empty array. A successful query with no matches should still return an empty, non-null array.